The live TV tests for the three-channel library (an HTTP transport stream, an HLS playlist and a recording) start the server by hand. They build their own data folder, start the program and save and restore the static BaseItem.LibraryManager themselves. This duplicates what the shared test helper for a private server already does, and it can drift from it. Each test that serves the channel also encodes the same 30-second clip with ffmpeg again, which slows the suite. These tests should reuse the shared private-server setup and produce the clip only once per run.

Right now the constructor makes a temp folder, creates a data subfolder, copies the common users.json into it and writes library.json with the three TvChannel entries. It then calls MediaServer.Program.Start on that folder with port 0 and points the HttpClient at the host's local API URL. Because the library takes over BaseItem.LibraryManager, the class stores the previous value in a field and puts it back in Dispose after the host is disposed. GuideProvider_IsListed_AndRefusedByTheLicenceCheck also reads the host directly to build its API client configuration.

Tests.Common already has OwnServer, which starts the program in-process on a data folder of its own. Its doc says the library takes over BaseItem.LibraryManager and that the value is given back when it stops. That is exactly the bookkeeping this class does by hand. I want to hand the users JSON and the serialized library array straight to OwnServer and drop the manual folder work, the MediaServer.Program.Start call, the _previousLibrary field and the restore in Dispose. Both using directives for MediaBrowser.Controller.Entities and MediaBrowser.Controller.Library then become unused. I read users.json as text from the same Common folder under AppContext.BaseDirectory, so the content is the same as before. The client and the guide-provider test take their base URL from _server.Host.GetLocalApiUrl("127.0.0.1"). I still need to check that OwnServer has a constructor taking the users and library JSON as strings, and that it exposes its host. If it doesn't, that belongs with this work. Its summary should also say it serves tests that need a library of their own, not only tests that change user data. Whether OwnServer cleans up its data folder, which the hand-made "s019" folder never was, is worth a look, but it doesn't change these tests.

I considered keeping the hand-rolled start and only tidying it. But that leaves two copies of the LibraryManager hand-back, and the restore order matters: it has to happen after the host stops. One place for that is better. OwnServer's doc already asks for the "server" collection, so I should confirm this class sits in it.

The second cost is media. HttpTransportStream_OpensProbedAndServed and LiveHls_SharesTheChannelStream_WhichClosesAfterItsLastConsumer each call Make with AvArgs plus "-t 30 -f mpegts" and move the result into _media. That is a full 30-second encode per test. A static Lazy<string> that runs Make once and returns the path lets each test copy the file into its own _media folder. The switch from Move to Copy is essential here: moving would leave the cached path empty for the next test. xUnit builds a fresh instance per test, so _media stays per-test while the encoded source is shared. Lazy's default mode is thread-safe, so even if tests ran at the same time, the encode would happen only once.

One edge case: the cached file has to survive the whole run. That depends on where Make puts its output, probably a temp folder of its own and not _media, so I should confirm that before relying on it. The recording channel and the HLS path are unaffected. The listener still serves live.ts out of _media, so the copy lands where the handler expects it.

For tests, the existing ones carry the weight. Both transport-stream tests should still open, probe and serve the channel from the copied file. The shared-stream test should still see the channel close after its last consumer. The guide-provider test should still reach the server through the new host reference. Running the class next to other "server" collection tests checks that BaseItem.LibraryManager is still restored once OwnServer is disposed.